Filling a table from a query that leaves out the primary key can fail. FillSchema may fall back to a unique index as the key and mark its columns NOT NULL, even when the source allows NULL there. Rows that hold NULL in those columns then break the fill (#901). The wanted outcome is that such columns accept NULL as the source says, so these queries load.

Right now the code runs FillSchema with SchemaType.Source. It copies each schema column into a データ列, taking AllowDBNull straight from the FillSchema result, and then always sets dataTable.PrimaryKey from schema.PrimaryKey. When the query lacks the real primary key, the provider can pick a unique index instead. It then marks those columns NOT NULL, and it may do so even though the underlying columns allow NULL. Filling rows that have NULL there breaks the constraint. I can't just trust FillSchema's nullability. So I'll also run command.ExecuteReader with CommandBehavior.SchemaOnly, read GetSchemaTable, and OR its per-column AllowDBNull into the new column's AllowDBNull.

A key column that allows NULL can't serve as a primary key, because DataTable would force it back to non-null. So I'll set PrimaryKey only when none of the key columns ended up nullable; otherwise the table gets no key. This ties the schema-table rows to the schema columns by c.Ordinal, which assumes both list columns in the same order. That seems likely for the same command, but it still needs a look. A test should fill from a query over a nullable unique index, with the primary key omitted and a NULL row present. It should check that the fill succeeds, that the column allows NULL, and that the table has no primary key. It should also check that a query including the real key still gets its primary key.